PointerTypeElement still depends on the old type model. Its constructor takes TypeBase, and its binary-operator lookup reads DelegateValueType from a module-wide context using the old visibility filter. The rest of the type system is moving to TypeReference and per-resolver well-known types. The class needs to follow, so it builds and resolves CONCAT operators the same way its sibling sequence types do.

Right now PointerTypeElement's constructor accepts TypeBase for the element and declaring types and forwards them to SequenceType. GetBinOperators then checks ModuleContext.DelegateValueType. If the request is binary and that type exists, it pulls the static CONCAT methods with MemberVisibility.All before calling the base. The OverloadResolver now holds its well-known types as TypeReference fields, and SetTypeElement is being moved in the same way. That leaves this class out of step, so it probably won't compile against the updated SequenceType signature.

I'll change the constructor parameters to TypeReference. The DelegateValueType lookup will go through the instance's Resolver rather than a static module context, so each resolver supplies its own type. The filter becomes TypeFindMethodsMask.All. I'm keeping the behaviour the same: only OperatorKind.Binary gets the CONCAT methods, a null DelegateValueType skips them, and they still come before the base operators. A test should confirm binary lookups include CONCAT when the type is present, nothing breaks when it is absent, and non-binary requests get only the base operators.